The GUITexture blocks name their local variable GUITextureTemp1. The name looks like a leftover temporary and reads like a type name. It should become a clear, conventional local name, used the same way in every GUITexture block, so the blocks are easier to read and maintain. Behaviour must not change.

In this block, In() casts GUITextureIn.Value straight to GUITexture into a local called GUITextureTemp1. It calls HitTest with the Vector3 screen position, stores the boxed Boolean in result, passes the position through, and branches on the result. The name is unclear: the "Temp1" suffix suggests a sequence of temporaries, and the capitalised form clashes with C# local naming. I want it renamed to guiTexture, the name every sibling GUITexture block is getting, so they all read alike.

This is a pure rename. The direct cast stays, and so do its comment that a wrong-typed input throws, the HitTest call and the pass-through. The as-cast blocks keep their null check and Error trigger. In the name block only the first temporary is renamed; GUITextureTemp2 and GUITextureTemp3 keep their names. Other files need the same edit, and I still need to check none still refers to the old name. Tests only need to confirm the hit and miss outcomes are unchanged.